Each engine test class keeps its own private copies of the same small helpers: reading a UILabel's text by path, checking whether a panel is showing (found and at local y = 0), and gathering the server requests for a service and method. The copies have drifted in name (Label, Text, Shown, Showing) and in detail, so the same check reads differently from file to file, and a fix to one copy does not reach the others. The news tests should use one shared version of these checks, so every suite means the same thing by "shown" and "label text".

The news tests define two private helpers that other suites also define. Text(label) returns Harness.Find<UILabel>(label).text. Shown(panel) finds the object with Commands.Find and returns true when it is not null and its transform's localPosition.y equals 0f, which is how this UI tells a panel that has been brought into view from one waiting off screen. The location panel, havens and agents suites each have the same kind of helper under other names. AgentsTests calls its copy Showing and notes that hidden panels are parked at y = 2000. HavensTests calls its copy Shown. Their Label helpers return null when the object is missing.

The problem is duplication, not a bug in any one copy. Three versions of the same check exist, and if the idea of "showing" ever changes (an alpha fade, or a different parked position), each file has to be found and edited, and a missed one would pass or fail for reasons that no longer match the app. The plan is to keep one definition of each helper on Harness and have every suite import it with `using static Harness;`, so the calls read as bare Text, Showing and Requests.

In this file I remove Text and Shown and rename every Shown call to Showing. That touches the haven join flow (Panel Haven, Panel Haven Action), the player-commands popup opened from N011 and N012, the bank and market navigation from N001, the unpaid-purchase case where N002 must leave Panel Market hidden, and the web view from N003's link button. The bodies of Shown and the Showing used elsewhere are identical, so the waits and asserts should behave as before. Tap, Grid, OpenNews and the local Sent helper, which returns each call's form values, are specific to this file, so they stay. The other suites drop their Requests and Label copies and call Requests and Text in the same way.

One point needs care. The old Text here went through Harness.Find<UILabel>, while the Label copies in other files went through Commands.Find and returned null for a missing object, and AgentsTests now relies on Text(...) != null in a wait. The shared Text is probably the null-returning form. For the asserts in this file (havenName, the leaveButton label) that only changes how a missing label fails: an equality mismatch against null rather than whatever Harness.Find does. That seems fine for a test, but I still need to check what Harness.Find does with a missing path before I call the two equivalent.

Other things to check. With `using static Harness;` in scope, any member of Harness whose name matches a local helper would clash or be shadowed. This file keeps Tap, Grid, OpenNews and Sent, so I need to confirm Harness has no static member with those names, or that the local one is the one meant. The explicit Harness.RunUntil, Harness.Frames and Harness.Server calls can stay as they are. Mixing qualified and unqualified calls compiles, and rewriting them is a separate tidy-up.

No new test is needed. The existing news tests are what proves the move: they must still pass, including the asserts that expect a panel not to be showing (Panel News after N001, Panel Market after the failed purchase, Panel Bank after N001 goes to the market alone). Those depend on Showing returning false for a parked or missing panel, just as Shown did. Passing together with the location, havens and agents suites shows that one shared definition works for all of them.